The window-and-door configurator setup in CydeTro no longer matches the current WeltaRia/ZALDETIA configurator library, which changed at the same time as the Charges code. The calls that set up brand PK versions and the DLL list and that initialise the configurator without a domain no longer fit their new signatures. The local data access type must also agree with what the Charges code now uses. CydeTro needs to build against the updated library again and still get a working local data access and connection string from the newest installed configurator.

Right now this setup takes the newest window-and-door configurator version and calls CallConfigurator.SetupBrandPKVersionsAndDLLList with eight arguments. It copies the struct's PK type, version and path onto crateConfigurator and sets LocalDataAccessType to SQLite. Then it calls InitializeNoDomain(null, null), casts CurrentDataAccess to WeltaRia.Data.LocalDataAccess and reads its ConnectionString. The library has moved. SetupBrandPKVersionsAndDLLList probably takes one more trailing parameter now, and InitializeNoDomain takes a single argument. The Charges code makes the same InitializeNoDomain change, and there GetLineItemMasterFromXML now returns its result through out instead of ref.

I'll make the smallest change that fits the new signatures. I'll pass null for the new setup parameter, which is probably optional context the library accepts as absent; I still need to look at how it treats null. I'll drop the second argument to InitializeNoDomain. For the data access type I'll use OLEDB, matching the Charges code, so both places build the configurator the same way. I could look for an enum member closer to the old SQLite value, but keeping the two callers in line matters more. The TormeVex.Desktop using is no longer needed, so I'll remove it.

The risky part comes after initialisation. LocalConnectionString will now be whatever the OLEDB-backed data access gives back. Anything later in this file that opens it with the still-imported System.Data.SQLite types needs a look. A test should check that setup finishes against an installed configurator, that CurrentDataAccess is still a LocalDataAccess, and that the connection string is non-empty and usable by whatever consumes it.